The reader that decodes a stored VIP tier from its wire integer still uses the old tier names (Bronze, Silver, Gold, Platinum, Diamond, Executive, Royal, Obsidian, Titanium, Ultimate). The VIPLevelName enum now runs None, Wood, Silver, Gold, Platinum, Titanium, Diamond, DiamondII, DiamondIII, DiamondIV. Wire values 0 through 9 should decode to those tiers in that order, so saved player data comes back at the right VIP level. Values outside 0..9 should still be rejected, not guessed.

Right now the VIP branch reads an int32 into num2 and switches on it. Cases 0 to 9 assign VIPLevelName members from Bronze to Ultimate, and the default throws. The comment above the switch says the wire value maps one to one onto the enum from 0 to 9. That comment and the case table both describe a tier list the enum no longer has. Several of those members, such as Bronze, Executive, Royal, Obsidian and Ultimate, are probably gone. Members that survive have moved: Silver is now at 2 rather than 1, and Titanium at 5 rather than 8. Even where the code still compiles, stored data would decode to the wrong tier, which is exactly the risk the comment warns about.

The fix is to rewrite the table so wire 0 is None, 1 Wood, 2 Silver, 3 Gold, 4 Platinum, 5 Titanium, 6 Diamond, 7 DiamondII, 8 DiamondIII and 9 DiamondIV, and to update the comment to say it runs from None to DiamondIV. I thought about replacing the switch with a plain cast of num2 to VIPLevelName. I'm keeping the explicit table because the default branch exists on purpose: an out-of-range value throws instead of becoming an unnamed enum value. A cast would lose that check, and it would also tie the wire format silently to whatever numbering the enum has at the time. The default branch stays as it is.

Other serializer code in the project is being realigned the same way for CharmType, SlotsAnimationType, BuildingPurpose and SpellEffectType. The matching writer for VIPLevelName probably has its own switch from member to int. It needs a look so both directions agree entry for entry; otherwise a round trip would shift tiers. Any writer guarded by a default-value check also needs care now that member 0 is None.

A test should decode each wire value from 0 to 9 and assert the exact member, including that 0 gives None and 5 gives Titanium. It should also check that 10 and a negative value throw. Writing each of the ten members and reading it back should return the same member.